On the two-axis operation form, starting a repeat-mode move or touching an axis's deceleration time can fail with a null reference, because the worker threads and the deceleration-time array may not exist yet when used. Both should be ready as soon as the form exists.

In this form, Thread_0 and Thread_1 are declared but never created at declaration. Single_axis_move_time_dec is declared with no bounds, so it stays Nothing until something ReDims it. Any code that sets IsBackground, starts a thread or indexes the array before that setup runs probably throws a NullReferenceException. That setup may not run on every path into the form. I fix both at the declaration: each thread is built with New Thread(AddressOf Thread_repeat_mode_0/1), and the array gets bounds of 128, so indices 0 through 128 exist. VB allows a field initializer to take AddressOf an instance method, so I need no extra setup routine.

A later ReDim still replaces the array, which is harmless. Any code that still assigns a fresh Thread to these fields just replaces the initial one. Where that assignment duplicates the initializer, as the fouraxisoperate58 setup method did, I remove it. The sibling forms (twoaxisoperate58, fouraxisoperate54/58) get the same treatment. A test should open the form, go straight into a repeat-mode move, and write a deceleration time for an axis before any configuration is loaded. Neither step should throw.